The form test helper cannot drive the program through whole jobs the way a person does. There is no way to close the window and start the program again to see whether settings carry over to the next run. Tests cannot let the reader timer tick, cannot drop a file onto a control as from a file manager, and have no easy way to make input files. Choosing a reader context menu item also fails, because the items stay disabled until the right click that opens the menu runs. Job-level tests need all of these, so the helper should support them.

Right now the harness constructor resets the readers file and the settings folder, writes the readers, and then builds and shows MainForm in one go. Form is readonly, so the window can only exist once per harness. The only way to "run again" is a new harness, and that deletes SettingsFolder, which defeats a test of whether settings survive a restart. I'll move the window creation into a private Start(args) step that the constructor calls after its setup. A public Restart(params string[] args) then disposes and calls Start again without touching the settings folder or the readers file. Form has to lose readonly so it can be reassigned. I still need to check that Dispose only closes the window and does not remove Folder, because files written before a restart must still be there afterwards.

The readers timer runs on the UI thread, so a plain sleep would never let it fire. WaitForTimer pumps Application.DoEvents in short sleeps for 1300 ms, a bit more than a second, so at least one tick happens. For drag and drop I'd rather not fake real OLE drag events. Instead I'll build a DataObject with DataFormats.FileDrop and pass a DragEventArgs to the form's Command_DragDrop handler through the existing reflective Call helper, on whichever control the test names. A File(name, text) helper returns a path in the per-test Folder and writes the text only when it is given, so it can also name a file that does not exist yet.

Naming the helper File hides System.IO.File inside the class, so the existing WriteAllText calls in the constructor and in SetReaders must be fully qualified. Otherwise they would bind to the new method and fail to compile.

In the menu helper, the menu items are enabled by the listViewReader_Click handler when a person right-clicks. Calling that handler before searching the items mirrors that step without simulating a mouse. The tests that rely on all this are job tests. For example, the timer test should pin down that a changed readers file shows up in the list, and that a connection whose card disappears is logged as interrupted and drops to not connected. A restart test should show that settings come back on the next run.